The launch confirmation form in SharpForms does not count mouse movement as user input. Only other interactions mark the user as present. Moving the mouse over the form or any of its controls should count too. The exception is the first movement, which only comes from the form appearing or moving under a cursor that has not moved.

In the constructor, the form selects cmdDeny as its default button. Nearby code positions the form by setting Location from moveTo. There is an isUserInput flag that records real interaction, but mouse movement never sets it. When a window shows up or is relocated under a cursor that stays still, Windows sends a MouseMove. So if every MouseMove counted, the placement of the form would look like user activity.

I am hooking a single handler, LaunchForm_MouseMove, to the form and to every control returned by FindAll(). Child controls get their own MouseMove events and these do not bubble up to the form, which is why each one needs the hook. The handler clears ignoreFirstMouseMove the first time it fires and sets isUserInput on every later call. I still need to confirm that ignoreFirstMouseMove is declared and is set to true wherever the form is placed or moved. Tests should check two things: a single synthetic move after placement leaves isUserInput false, and a second move sets it, both over the form and over a child control.